When a Collector saves a payment from frmPendapatanKolektor2021, the payment form asks frmPendapatan to refresh its grid. That board was never filtered, so the refresh builds an "in ()" clause and the query fails. The refresh should leave the board as it is instead of failing the save.

IsiGrid builds its query by splicing Result straight into "depart_time in (...)". The comment already says Result must be a non-empty list of SQL literals. When Result is empty, the SQL is left with "in ()", which MySQL rejects. This happens when a payment form refreshes frmPendapatan after a save even though nobody ever picked departure times on that board, as with a Collector paying from frmPendapatanKolektor2021. With nothing selected there is nothing to show, so the simplest correct behaviour is to return from IsiGrid before touching objDataSet or the connection.

I could make each payment form check whether the board is open or filtered first. But several callers refresh the grid, and guarding once in IsiGrid covers all of them. I'll reword the Result comment, since the empty case is now handled up front. A test should log in as Collector, pay from the collector form, and assert the save reports success with no SQL error.